The LED dongle driver leaves worker threads running when it shouldn't. After a Flash beat effect is started, switching to another effect or turning the LEDs off leaves the beat output blinking forever, because nothing stops that thread. Starting frame threads on digital strip 1 can also leave the previous pair running next to the new ones if the caller didn't stop them first. Separately, when initialising a digital effect fails, the effect call still reports success and the strip stays flagged as in digital mode. Effect changes should leave no old threads running, and an init failure should be reported to the caller.

The stop path that already aborts SWaveMode1Thd, clears bSetDigitalMode_1 and calls Beat_Enable(false) never touches FlashThd. FlashThread loops forever, toggling the beat output in its blink-then-rest cycle. Once started, it outlives every later effect change and keeps driving the beat line even after Beat_Enable(false). I'll abort it in the same place and the same way as the other threads: check for null, check IsAlive, Abort, then null the field. I'll also update the FlashThread summary so it says the thread runs until SetLedEffect stops it or the process exits.

For strip 1, the frame-thread starter creates new DStrip1_ShowFrameThd and DStrip1_UpdateFrameThd threads without stopping the old ones. A comment justifies this by saying callers go through Set_Digital_LED_Strip, which calls StopFrameThread first. That depends on every caller following that route, and one missed caller leaves two pairs of threads writing frames to the same strip. Adding an abort-if-alive for both strip 1 threads right before they are replaced doesn't depend on how the function is reached. The strip 0 branch probably already does the same, but I'll check. If StopFrameThread has already run, the threads are dead or null and the new checks do nothing.

In the effect dispatcher, the group of digital modes that ends with DWave1 calls Init_DLED_Effect and ignores its result, then goes on to SetDStripParam. I'll compare the result with ERROR_SUCCESS. On failure I'll clear the mode flag for the strip in use (bSetDigitalMode_0 for Strip_0, otherwise bSetDigitalMode_1) and return ERROR_INVALID_OPERATION without setting strip parameters. Clearing the flag matters because later logic probably reads it to decide whether digital threads need tearing down. I still need to check which error code callers expect.

One limit: when a thread reference exists but the thread isn't alive, the field is not nulled. That matches the existing pattern and is harmless, since the field is replaced or checked again later. Tests should show three things. Starting Flash and then switching to another effect or turning off stops the beat toggling and leaves FlashThd null. Starting strip 1 frame threads twice leaves only one live pair. A forced Init_DLED_Effect failure returns ERROR_INVALID_OPERATION, leaves the strip's mode flag false and never reaches SetDStripParam.